Three traffic, powerup and crash behaviours are wrong and need test coverage.

When the player's car crashes, its rigidbody inherits a wildly wrong spin. A one-degree turn in the last step shows up as a huge angular velocity instead of a tiny negative one.

A crossroad trigger set to always stay deactivated still lingers in the scene.

Activating a powerup that conflicts with a powerup that was never activated can switch off a different active powerup of the same type.

Each case should behave correctly and be pinned down by tests.

In CarRigidBody, the crash hand-off turns the logic body's last rotation step into an angular velocity. It takes `rotatonDelta.eulerAngles` and divides by `Time.fixedDeltaTime`. Euler angles come back in degrees in the range 0 to 360, and Rigidbody.angularVelocity expects radians per second. A yaw of −1° therefore reads as 359 and is never converted, so the crashed car gets a huge spin the wrong way. I'll map each component through `Mathf.DeltaAngle(0, x)` to get a signed angle, then multiply by `Mathf.Deg2Rad` before adding `angularOffset`. Doing it per axis on the Euler delta keeps the existing structure. Going through angle-axis would also work but changes more than the bug needs. In the crash test I set the logic body's rotation to −1° yaw and step once before crashing. Then I assert angularVelocity.y ≈ −Deg2Rad / fixedDeltaTime, which catches both the wraparound and the missing unit conversion.

The crossroad test gets an extra trigger whose `_alwaysDeactivated` is set before it is activated. After a short run the object should be gone, not just disabled, and the existing main/side collider assertions stay as they are. The trigger code itself needs a look to make it destroy itself in that case.

For powerups, I activate a ghost and then x3, where x3's `ConflictWith` lists a second, never-activated powerup of the same effect type. The ghost must stay active. Conflict resolution probably matches by effect type rather than by the specific powerup instance, and that needs checking in the powerup manager.

Alongside these, related fixes elsewhere (StraightMoveVehicle translating in world space, ShowBestResult finding inactive record text) get their own tests.